Removing an electronic coupon from the payment list does not rebuild the remaining coupons with their CouponApply values for the promotion engine, so promotions are recalculated wrongly. Removing a coupon should be recognised as a coupon removal, and the other coupons should be passed along correctly.

Right now the removal path checks paymentWayObservableModel.PaymentWayCode against PaymentWayCode.ElectronicCoupon.ToString(). It filters PaymentWayObservableModels by Key against that same string. ToString() on an enum returns the member name, so this only matches if the stored codes literally read "ElectronicCoupon". The coupon payment codes are probably produced from the enum member named 优惠券 (the Chinese comment about coupons points that way), so the string never matches. The branch is then silently skipped and the remaining coupons are never collected into the KeyValueModel<string, int> list. I still need to confirm where those codes are assigned.

The smallest fix is to compare against PaymentWayCode.优惠券 in both the outer condition and the Where predicate, keeping the two consistent. Adding a string mapping layer would be more churn for the same result. The exclusion of the removed entry by PayCode stays as it is. A test should remove one of several coupons and check that the others come back with their CouponApply values. It should also check that removing a non-coupon payment does not enter this branch.